The private constant that holds the config key for the variant-management MongoDB-to-TFS auto-sync flag has a misspelled name ("MANGEMENT"). This happens in both the Mongo and the TFS persistence classes. It should be spelled correctly so the code is easier to read and search. The config key string and the auto-sync behaviour must not change.

In the Mongo variant-management class, the constant CONST_VARIANT_MANGEMENT_AUTO_SYNC_ENABLED holds the app-settings key "VariantManagement.MongoDBToTFS.AutoSync.Enabled". The lazily cached auto-sync property reads it once through ConfigurationManager.AppSettings and bool.TryParse, and stores the result in _isAutoSyncEnabled. Nothing is wrong at runtime. The typo only makes the name stand out next to its neighbours CONST_VARIANT_MANAGEMENT_WORKING_FOLDER_NAME, and it makes a search for "MANAGEMENT" miss it.

I will rename the identifier only and leave its value alone. Changing the string would break existing config files that already set this key, so the value has to stay exactly as it is. The constant is private, so the only use to update in this class is the TryParse call in the auto-sync getter. The TFS persistence class declares its own private copy with the same typo, and I will rename that one in the same pass. In that class the parsed local is called encryptionEnabled even though it holds the auto-sync value. That name is misleading, but I will leave it alone to keep this change narrow. No behaviour changes, so no test is needed beyond a clean build. An existing test that reads the key would still pass.